Several models each keep a private copy of the same small "show the error and report refusal" check for server status codes. The cruciata and big sail models also each carry the same loop that turns a mode's sweep runs into the city sweep the sweep result window reads. When the tooltip behaviour or the sweep shape changes, every copy has to be found and edited by hand, and they drift. I want one shared status-refusal check and one shared sweep conversion, used by every caller, with player-visible behaviour unchanged.

Right now CruciataModel has a private static Refused(short status). It shows ApplicationGlobal.tooltip.TooltipErrorMessage(ErrorInfo.GetInfo(status)) when status is non-zero and returns status != 0. BigSailModel has an identical copy, and FriendController calls a Refused of its own. GangWarPointPanel writes the same check inline. For the sweep, the C2019_GC_UPDATE_SWEEP handler builds a List<listCitySweep> from msg.sweepList, numbering each run's times as count+1. It wraps the list in a C3036_GC_CITY_SWEEP for GlobalData.CruciataVO.selectFortId and hands it to GlobalData.CitySystemVo.UpdateSweep. BigSail's sweep-detail handler does the same thing for its own fort.

The refusal check belongs next to ErrorInfo.GetInfo, since every caller already uses ErrorInfo. I'll make it a static ErrorInfo.Refused that every model calls, and drop the private helpers. The sweep conversion belongs to the city side that owns C3036_GC_CITY_SWEEP. So I'll put a static UpdateSweep(place, sweeps) on CitySystemDataModel rather than a shared base class for the two modes, which have nothing else in common. Once the loops move out, CruciataModel and BigSailModel no longer need System.Collections.Generic. The cruciata SweepResult broadcast used runs.Count, so it now sends msg.sweepList.Length, which is the same number. FriendController and GangWarPointPanel switch to the shared check as well. GangWarPointPanel's combined handler, which type-tested its message, splits into one handler per message.

Edge cases: an empty sweepList still writes a sweep with times 0 and broadcasts 0, as it does today. Run numbering must stay 1-based and in order. A test should pin down three things. ErrorInfo.Refused returns false and shows nothing for status 0, and returns true and shows the error for a non-zero status. UpdateSweep given N runs stores N entries with times 1..N, the original rewardLists, and the given place. The cruciata broadcast carries the same count.